When no previous import or export path has been saved yet, for example on first use or after settings are cleared, opening the Konan shipping-file save dialog or the Konan order-file open dialog can fail instead of showing the dialog. Users should get a working dialog in the default folder. The Midoriya and bank-transaction dialogs need the same fix.

Both Konan dialogs set InitialDirectory from Path.GetDirectoryName of a stored setting: torisakiOption.exportFile1 for the save dialog and torisakiOption.importFile2 for the open dialog. Those settings are probably empty until the user has picked a file once. Under .NET Framework, GetDirectoryName rejects an empty string with an exception, so the button probably fails before the dialog appears. A null value would likely yield null, which is harmless, but the empty case is not. I'll guard with String.IsNullOrEmpty and pass "" as the initial directory in that case, which lets the dialog pick its own default. I prefer this to wrapping the dialog in try/catch or cleaning the setting on load, because it keeps each call site self-contained. The comment above the export line says only the file name is taken so the dialog won't open in the previous export folder. That does not match what the line does, since it uses the directory, so I'll drop it.

The same pattern appears in the Midoriya export and import dialogs (exportFile1, importFile1) and in the bank-transaction dialog reading UserSetting.ExportFile[16], so those get the same guard. The open dialog still calls Path.GetFileName(importFile2) unguarded. That is probably fine for an empty string, but it is worth a check. A test should open each dialog with the stored path empty and with a valid path, and confirm the dialog appears and starts in the expected directory.